In the getter that collects the numbers of available registers, the local that holds them is called `list`, yet it is a `HashSet<byte>` of register numbers. The name misleads readers, so it should describe what it holds. Behaviour must not change.

The getter returns the cached `_registersNumbers` if it is already set. Otherwise it builds a `HashSet<byte>` by walking `_collection.Registers` and adding `reg.Number` for each register that passes `_isAvailable`, then caches that set and returns it. The local is named `list`, which suggests ordering and duplicates. It is really a set, which keeps each number once. I'm renaming it `numbers`, which says what it holds without tying the name to a collection type. I'm not changing the type or the logic, because the dedup the comment describes is intended. The existing comment about `Registers` being null for the dictionary-backed collection stays as it is.

This is purely a local rename, so nothing outside the getter is affected. The sibling renames in other files (`num`, `flag`, `array`) follow the same pattern. Existing tests should pass unchanged. If anything is pinned, it is that duplicate register numbers appear once and that a second call returns the cached set.